The grab-limit-up view model is very hard to maintain. Its timers, dictionaries, the snapshot queue, the initialised flag and the subscribed-code list carry meaningless names that say nothing about their role. The same fields appear with those names across every partial file of the class. Entrust helpers and confirmation settings also go by names that hide what they do, and startup and preload logic is mixed in with the timer and save code. I want the class readable and consistent across its partial files, with order placement, confirmation and list persistence behaving as they do now.

Today this part of the class holds three timer handlers, the snapshot-queue drain loop, the order-placing path and the save methods for the triggered stocks, whitelist and blocked list. It also holds the pre-init and post-init message handlers, the three file-loading pre-init methods and an endless loop that drains the queue and yields for 1 ms. The fields behind all of this have unreadable names such as YjhJnQq8cM, k57JE1mnK2, HdCJRK5k5D, QmEJFDwB1X, xYnJ8mB9D0, c5SJGGXLqg and LFeJsN8HuY. The doc comments have to explain each one. Because the class is partial, the same names show up in the batch-monitor and quote-processing files too, as JLtJYEaZcm, xRYJ1wo6fZ, PDAJo20gop, UPVJcixjwk, zj2JZskXjm and jguJebDZYf.

I'm giving each field a name that says what it is: _monitorTimer, _refreshTimer, _withdrawTimer, _isInitialized, _triggeredInfoDict, _snapshotQueue, _subscribedCodes, and on the other files _forbidCodeInfoDict, _customMonitorInfoDict, _snapshotDict, _monitorInfoDict, _monitorLock and _parameter. The rename has to land in every partial file at once or the class won't compile. The comments that name these fields also need updating so they don't refer to names that no longer exist. Methods get the same treatment: ProcessQuoteSnapshotQueue becomes ProcessQuote, EntrustTypeConvert becomes GetCreditEntrustType, AddToolPlugin as the order call becomes EntrustAsync, and InitMonitorInfo becomes StartMonitor. Every call site needs checking.

A blind rename alone isn't enough, because a few spots change meaning slightly. The confirmation check now reads EntrustConfirm and ReEntrustConfirm from _parameter instead of CurrEntrustConfirmConfig. The condition itself stays: confirm everything, or confirm only repeats when bExist is true. I need to make sure _parameter carries those flags with the same values the old config object held. The confirm model now uses the literal '1' for the buy direction and EntrustPropConst.Normal in place of EntrustProp.D. I still need to check that these are the same values, or the confirm dialog will show a different direction or property. The tooltip text now uses ToolMenuId rather than ToolGuid, and it goes to TipInfo instead of ShowToolTip. The log line and the visible tip therefore change, which seems acceptable since the menu id is what the rest of the tool uses for entrust way lookup.

The pre-init and post-init handlers, the three pre-init loaders and OptimizationGrabLimitUpstocksCode leave this file. That keeps it about timers, order placement and saving. Before I drop them here, I have to confirm their work still happens somewhere. That means setting _isInitialized to true on post-init, attaching the quote handler before QuoteInit, waiting for TradeDataInitialized before InitTradeData, subscribing, and loading each list with its matching file tag. The tags are "GrabLimitUpStocks", "GrabLimitUpWhitelist" and "GrabLimitUpForbidCode", and they must match the save side. If nothing picks up that work, saved lists silently stop loading and the save methods never run, since every save returns early while _isInitialized is false.

Edge cases to keep intact: each timer handler still stops its timer in finally whether the save threw or not. GrabLimitUpstocksCode still guards each snapshot separately, so one failure doesn't stop the drain. A zero price or zero amount still stops before any confirmation or submission with only a warning. The subscribed-code list is still replaced, not appended, on each snapshot batch.

Tests should pin down several things. The confirmation dialog appears exactly when EntrustConfirm is set, or when ReEntrustConfirm and bExist are both true. Zero price or amount never reaches EntrustAsync. Each save is a no-op before initialisation. Each timer is stopped even when its save throws. The tip and log text carry ToolMenuId and the stock code.